The EBX classes disagree about which vector type their Vec3 fields use: some point at Sdk.Vec3, others at a global Vec3 or FrostySdk.Ebx.Vec3. The emitter's EmitterParameterVec should use the same single vector type as the EBX namespace, so the generated classes agree.

Today the emitter class declares both EmitterParameterVec and its backing field _EmitterParameterVec as Sdk.Vec3. The initializer, though, is a bare new Vec3(), whose meaning depends on name lookup. Other EBX classes refer to global::Sdk.Vec3, global::Vec3 or FrostySdk.Ebx.Vec3, so there is no one type that code can rely on. I will retype the property and the field as Sdk.Ebx.Vec3, which the new Vec3 class in the Sdk.Ebx namespace provides. Because this class sits inside namespace Sdk.Ebx, I expect the bare new Vec3() to bind to that nearest type, so I can leave the initializer alone.

The same retyping is going on across the sibling classes. Several of their initializers still construct global::Sdk.Vec3 or global::Vec3, and those still need a look to make sure they match the declared type. The field attributes, hashes and offsets stay as they are. A test should build a fresh instance and check two things: that EmitterParameterVec is non-null, and that its runtime type is Sdk.Ebx.Vec3.